In the twin-platform (combined vehicle) mode, the attached-vehicle list only picks up vehicles whose type is 3. A new attached vehicle created from a typed registration number is saved with whatever vehicle type is currently selected, which is not always the trailer type. As a result, newly attached vehicles can fail to appear in the attached list, or get filed under the wrong type. Attached vehicles created this way should be saved as trailers, and trailers should appear in the attached list next to type 3. A main vehicle created in combined mode should be saved as a truck.

Today the filtering for twin platform sends type 1 to the main list and only type 3 to the attached list. The same `VehicleType == 3` check is repeated in two other places that rebuild `_attachedVehicles` from `_vehicles`. When the user enters a registration number that doesn't match an existing attached vehicle, the code builds a new `Vehicle` with `VehicleType = (int) _navigationParent.SelectedVehicleType`. The main-vehicle path does the same. The type given to a new vehicle therefore depends on the navigation selection rather than on the slot it is being created for. In combined mode that selection doesn't describe the attached slot, so the new record can carry a type the attached filter ignores.

I'll create new attached vehicles with `VehicleTypes.Trailer`. In the main-vehicle path, when `IsCombinedVehicle` is `Visible` I'll use `VehicleTypes.Truck`, and otherwise keep the selected type so single-vehicle modes behave as before. I could instead change the selected type before saving, but that would also affect the rest of the navigation state. Setting the type at creation time is more local. Existing type 3 records must keep showing up, so every attached-list check becomes "3 or Trailer" rather than being replaced by the trailer test. There are three such spots, and all must change together. Otherwise a list rebuild after add or remove would drop the new trailer again. I'm leaving the literal 3 alone because I don't know which enum member it maps to.

Tests should check a few things. A new attached vehicle gets the Trailer type. A new main vehicle in combined mode gets Truck, and outside combined mode it gets the selected type. After each rebuild, both type 3 and Trailer vehicles appear in the attached list.